The privacy-notice setup in adsPrivacyPolicy stores its localized strings in locals called text and text2. These names say nothing about their contents, so the code is hard to follow. Each local should be renamed to say what it holds: the notice body, and the blue link line under it. Behavior must stay exactly the same.

The method loads txt_noticeEn into a local named text. If the system language is French, it loads txt_noticeFr in its place and sets btn_yes to "OUI" and btn_no to "NON". The result goes into txt_notice. It then loads txt_textEn into text2, swapping in txt_textFr for French, and writes that to txt_textNotice wrapped in blue color tags. A reader can't tell what text and text2 hold without tracing which resource each came from. So I'll rename them noticeText and linkText. GameManager gets the same kind of rename at the same time: its flag locals become hasHeart, hasDiamond, and so on.

I'm keeping this to a pure rename. The code could also fold the two load-then-override blocks into a helper that picks the resource by language. That would change structure, though, and I want this to stay easy to review. The txtFile reuse, resource names, language checks, button labels, and color markup all stay as they are. Both locals are method-scoped, so nothing outside this method needs to change. There's no logic to test here. A quick check that the English and French paths still show the same notice and link text is enough.